The Project data classes use file-level aliases named `Helper` to shorten calls into the common library. One file maps `Helper` to `LorsaRa.Common.PropertyDefinitions.Helper`, and another maps the same name to `LorsaRa.Common.Collections.Helper`. A reader cannot tell which helper a bare `Helper.` call means without checking the using block, and copying a line between files can silently point it at the wrong class. I want these call sites to say plainly which library helper they use, with no change in behaviour to property registration or name lookup.

In the Project class, the static setup builds `NameProperty`, `DescriptionProperty`, `MemoProperty`, `DateProperty`, `SupplierProperty` and `CustomerProperty` by calling `Helper.PropertyOf<Project>(...)`. Here `Helper` is an alias for `LorsaRa.Common.PropertyDefinitions.Helper`. In a neighbouring file in the same namespace, `Helper` is an alias for `LorsaRa.Common.Collections.Helper` and is used for `CurrentOrDefault` on a project's multi-culture name. So the same short name means two different classes depending on the file. That is confusing to read and easy to get wrong when code moves between files.

I'll remove both aliases and write each call with its partial namespace: `Common.PropertyDefinitions.Helper.PropertyOf` and `Common.Collections.Helper.CurrentOrDefault`. Because the code sits inside `namespace LorsaRa.Data.Project`, `Common.` should resolve through the enclosing `LorsaRa` namespace to `LorsaRa.Common`. I still need to confirm that nothing named `Common` lies closer in scope under `LorsaRa.Data`, or these calls would bind to it instead. I'm not adding a `using` for the whole namespace. Both `Common.Collections` and `Common.PropertyDefinitions` contain a `Helper`, so a file that imports one of them risks an ambiguity error if it ever imports the other.

The arguments stay exactly as they are. Memo and Date still pass their explicit flags: Date passes `true, false` and Memo passes `false, false`. Supplier and Customer still use the defaults. The group metadata assignments into the general and business groups are untouched. The `ValidationHelper` alias in the other file is a different name with no clash, so I'll leave it. I should search the rest of the Data.Project code for other `Helper` aliases or bare `Helper.` uses that relied on the removed aliases, since those would stop compiling.

This is a pure rename, so the compiler is the main check. A test should confirm that the Project property definitions still register under their `nameof` names with the same group metadata. It should also confirm that the multi-culture name lookup still returns the current or default culture value, and null when no project is found.